The dashboard code-behind is hard to read and trips compiler and analyzer warnings. Local names don't say what they hold: a view model instance called `DT`, a list called `temp`, an adapter numbered `tableAdapter3`, and a misspelled `intialState`. Each timer tick handler computes a time span it never uses, and there is a stray double semicolon. Sibling pages show the same clutter. I want these cleaned up so names describe their contents and dead locals are gone. Runtime behaviour must not change: alarm checks, chimes, refreshes and the hourly tables should work exactly as they do now.

`UpdateChecks` creates a fresh `DashboardViewModel` named `DT`. It compares `LastAlarm` against `LastPDate` and `LastCDate`. When either is newer it bumps `barGraphCycle`, and for whichever of priority or connectivity has advanced past its `Old*` date, it may play the chime, calls `RefreshAction`, and copies the last date into the old one. The name `DT` reads like a date type, not a view model holding the latest state, so I'll call it `latest`. This is a pure rename. Every read and write goes through the same object, and the `|` operator, the comparisons and the order of calls stay as they are.

`dispatcherTimer_Tick` computes `TimeSpan span = time - lastTime` and never reads it. That costs an analyzer warning and misleads anyone who wonders whether the interval matters. I'll drop it but keep `lastTime = time` and the `timesTicked` increment, since other code may rely on `lastTime`. The same dead local sits in another page's tick handler, so I'll remove it there as well.

In `HourTableSetUp`, `intialState` is a typo of `initialState`. It starts at 2998, can be raised by an entry from `GetMaxMsgID(11)` when `level > 1 && msgCount > 0`, and is then passed to three `CheckPastAlerts` calls, growing by 4 between each call. I'll fix the spelling, rename `temp` to `msgIds`, and rename `tableAdapter3` to `tableAdapterPri` because it is a `PriorityAlarmAdapter`. The `Info.Content` line ends with `;;`. The empty statement is harmless, but I'll remove it. The indexing `msgIds[msgCount - 1]` and the arguments to `CheckPastAlerts` do not change. Whether that indexing is actually correct is a separate question that I'm not taking up here.

I considered reaching further. `UpdateChecks` builds a new view model on every call, so writing `OldPDate` back into `latest` only lasts if those properties are backed by shared or static state. That still needs a look in `DashboardViewModel`. Changing it would alter behaviour, and that belongs in its own piece of work, not a naming cleanup. The same goes for the repeated `PlayChime`/`RefreshAction` blocks: folding them into a helper is tempting, but it widens the review surface, and I want this change easy to verify by reading.

The sibling pages get the same kind of treatment. Brushes and title strings assigned once are inlined. Redundant parentheses around negative offsets such as `(-18)` and around `DateTime.Now.AddHours(offSet)` go. The unused `ContentDialogResult result` becomes a bare `await dialog.ShowAsync()`. A vague `temp` in the bar graph code becomes `barWidth`, and the `temp`/`temp1` fade fields become `fadeLevel`/`fadeStep`. For each field rename I'll search every use so no old reference is left behind.

There's little new behaviour to test, so the goal is showing nothing moved. The build should come out with fewer warnings and no new errors. A useful check runs `UpdateChecks` with `LastPDate` newer than both `LastAlarm` and `OldPDate`, and asserts that `RefreshAction` fires and `OldPDate` ends up equal to `LastPDate`. Another calls `HourTableSetUp` and confirms that `CheckPastAlerts` receives starting states 4 apart, beginning at 2998 when `level` is 1 or below.